On an image map, the terrain tiles follow the height image but take nothing from the map's colour image, so the ground looks uniform. The tiles should show the colour image's colours, mapped to their world positions, so an image map looks the way its author drew it.

When a tile's mesh is built, the code in newNewRandomMapGen sets its vertices, uvs and triangles from the generated data, then recalculates normals and bounds and assigns the mesh to the filter. No vertex colours are ever written. The terrain settings for an image map already hold a reference to the image loader (settings.imageMap), so its colour lookup is available here. Reading the image probably has to happen on the main thread, and this mesh-assignment step runs there, not in the generator thread. So I do the colouring here and not during vertex generation. For each vertex I convert the tile position plus the vertex offset to a global position with mainscript.GlobalFromUnityPos, sample settings.imageMap.Texture at that point, and set mesh.colors.

Maps without an image leave imageMap null. They must skip this step and look the same as before. The ground material presumably has to use vertex colours, which still needs a look. The scene setup also gives the image map its far terrain, so far tiles probably go through this same path. A test should write a height and a colour PNG, start a game on that map, and check that tile vertex colours match the colour image at the matching positions.